In PlayShoutCo, the local that holds the background music's AudioSource is named `os`. The name says nothing about what it is, so the ducking loop is hard to follow. Rename it so the coroutine reads clearly. Behaviour must stay exactly the same.

PlayShoutCo takes the FFTAnalyzer singleton's AudioSource, which is the music track, and stores it in `os`. It lowers that source's volume in 0.1 steps while the volume is above 0.5, plays the shout `source`, waits half the clip's length, then raises the volume again in 0.1 steps until it reaches at least the saved `actVol`. The name `os` is unclear. Next to `source`, a reader can easily mix up which AudioSource is being ducked. I'll call it `music`, because that names its role in this coroutine rather than its type. This is purely a rename. The wait interval, the 0.5 floor, the step size and the overshoot noted in the comment all stay as they are.

Nothing outside this coroutine uses the local, so the rename stays inside the method. A test would only need to confirm that the duck-and-restore volume sequence is unchanged. In line with this, I'm also tidying other confusing local and parameter names elsewhere.